The LinePlotBuilder methods used by the KM plot report have names that do not say what they do. BuildWeibullPlot, BuildCurveFrom3DArray and BuildCurveFromArrays each take a target group and fill its series with points, yet they read as if they build and return a whole plot, or as if they are named after their input arrays. Anyone reading the per-kind dispatch has to open each method to find out. The methods should get names that describe their effect on the target group, and every caller should use the new names, with no change to plot output.

In the Select Case on kind, each branch calls two LinePlotBuilder methods and passes lines(1).Groups(groupIndex) or lines(2).Groups(groupIndex) as the last argument. That argument is the target the method fills. None of the calls use a return value. The current names mislead. BuildWeibullPlot sounds like it makes a plot, but it only fills the first line's group from DataRows. BuildCurveFrom3DArray and BuildCurveFromArrays are named after the shape of their inputs rather than what they produce. The survivor-count curve is driven by Parms.NumSurvivors together with a grid: _confidenceGrid, LowerGrid or ConfidenceGrid.

I am choosing the names FillWeibullSeries, FillSurvivorSeries and FillCurveSeries. "Fill" matches the out-parameter style, and "Series" says what gets populated. I am keeping the signatures and argument order exactly as they are. Changing them, for example to return a series, would touch every call site's logic and could change behaviour, which is not the goal. The YTickMarks branch passes the private _confidenceGrid while YGridLines passes ConfidenceGrid. That difference is existing behaviour and the rename leaves it as it is.

The methods themselves probably live in LinePlotBuilder in another file, and their declarations need the same rename. I also need to search the project for any other callers of the old names, since VB will not compile with stale references. Reflection or string lookups of these names would not be caught by the compiler, so they are worth checking too. Tests only need to show that the plot output for each of the three kinds is unchanged. If there are existing snapshot or point-count tests for these plots, they should still pass without edits, apart from any that call the old method names directly.